A clearsigned message is not always recognised as signed. Whether it is depends on which packet parser is selected, and it can also fail when the text ends on the END line with no newline after it. Such text should be reported as signed with either parser, final newline or not.

In this branch, scontent is the text that the style check for signed messages reads. As far as I can tell, it probably gets filled only along one parser's path, so with the other parser the check runs against nothing useful. The fix is to set scontent from the ASCII decoding of content once, before the UseInternalPacketParser choice. I prefer that to copying the assignment into each branch, because then neither parser path can drop it again. The name sContent, used further down, differs only in case. That is unclear, and I will check whether the two hold the same text.

The armor scan looks for the newline after each END marker with IndexOf. When the last END line closes the text with no newline, that lookup returns -1, and the bounds computed from it are wrong. If the search comes back negative, I treat the end of the string as the end of the line. A test should build a clearsigned text and assert IsSigned with both parser settings, and assert it again after TrimEnd removes the final newline.